Starting the library today brings up the configured maps and odometries, but sensor components never begin reading their devices. Lidar scans and camera frames written to shared memory therefore never reach status or frame access. Setting the cart's location also leaves external position sources out of sync with the coupled pose. Both should work after a normal start.

StartAll currently walks only Configuration.conf.positioning and starts each instance that is not yet running. Layout components such as lidars and cameras each have a parameterless capture method, but nothing calls it, so their stats never receive frames. I'll walk a snapshot of layout.components and call capture by reflection, since capture isn't declared on a common base type. Components without it are skipped. A static set of components already started, guarded by a lock, keeps repeated StartAll calls from starting a second capture on the same component. The set is checked and updated under the lock, but capture itself is invoked outside it, so a slow capture doesn't block other callers.

SetLocation resets TightCoupler and then also needs to pass the new pose to every ExternPosition in the layout, so remapped external feeds line up with it. Tests should check that repeated StartAll calls don't start capture twice, and that lidar scans and camera frames become visible after StartAll.